Callers of node removal in the template editor name the same whitespace choice two ways: `mergeAdjacent: true` in some files and `removeWhitespace: true` in others. The option should have one clear name, stated as whether surrounding whitespace is kept, so editor code reads consistently and is harder to misuse.

In this part of `TemplateEditor`, deleting an instruction, and swapping one for a replacement at the position taken beforehand from `current.Index`, call `Remove(mergeAdjacent: true)`. The preceding newline-bearing `AxtText` whitespace node that gets dropped is removed the same way. Another partial file asks for what is probably the same behaviour with `removeWhitespace: true`. So the node's `Remove` parameter is being renamed to `keepWhitespace` with an inverted sense, and every call site has to move to `keepWhitespace: false`. Because the sense flips, true becomes false, and a mechanical rename that kept `true` would silently change behaviour.

I still need to check that `mergeAdjacent` and `removeWhitespace` really meant the same thing in the `AxtNode` removal code before folding them together. I also need to find any other callers across the project, including ones that rely on the default, since the default's meaning changes with the name. A test should pin down that removing a node with `keepWhitespace: false` leaves no orphaned blank line and does not fuse the neighbouring text. It should also check that a reinserted instruction lands at the same index.